The jump game's end-to-end test only checks that "score popup 1 at" appears somewhere in the whole output. That could match a fragment in the middle of another line. The test should require a real score-popup line in a captured screen. It should also confirm the camera ends up at the expected height, so camera regressions get caught.

Right now the test asserts `Assert.Contains("score popup 1 at", s.output)` against the whole output. That passes even if the text sits inside some unrelated line, or if the popup never lands in any screen snapshot. I want a tighter check. I'll find the first entry in `s.Screens` that contains "score popup", split it on newlines, pick the line that starts with "score popup", and match it against `^score popup 1 at`. If no screen has a popup, `First` throws, which fails the test. That failure is acceptable, though the message is less friendly than an assertion message.

The test also says nothing about the camera. I'll add a plain contains check on `s.output` for "camera at (0.0, 7.0, ". This pins the x and y coordinates and leaves z open, since z probably changes as the player moves. No other code needs to change for this.